The two helpers that run Selvatro Tools commands, ExecuteSelvatroToolsCommand and CanExecuteSelvatroToolsCommand, take a roundabout path to reach the command. They pass the command collection and the looked-up command through `dynamic` variables and throwaway locals. This is hard to read and pulls in late binding that nothing needs. The helpers should look up and call the command directly, and they must behave exactly as they do today.

Right now each helper stores Application.Commands in a `dynamic`, casts it to ICommandsCollection2, and indexes it by command_id into another `dynamic`. It then casts that to IToolsCommand. The availability check also builds a local empty string just to pass it to the command's indexer. The `dynamic` hops add nothing: every value is cast straight to a known interface, so the runtime binder only delays a cast the compiler could check. I want to cast Application.Commands directly to ICommandsCollection2 and the indexer result directly to IToolsCommand. I also want to pass String.Empty inline, without the local.

The null check stays as it is. A missing command still leaves obj null in the execute path and returns false in the check. The comment saying cmd_param is ignored in the availability check stays true. One thing to watch is the COM cast from the indexer's declared type. Going through `dynamic` may have hidden a mismatch, so it needs a build and a quick run against a known command ID. A test should confirm that a valid ID runs and is reported available, and that an unknown ID still gives null or false.